EdoService still spells several protocol strings as inline literals. These are the "edo-title" handler key it passes to the operation coordinator, the "none" provider used when settings are normalized, the "operator-signature" capability name, and the "BUYER"/"SELLER" title sides. The same values are probably used elsewhere: wherever the handler is registered, in the settings validation, and in the capability parsing. A typo or a later rename in one place would quietly break the match at runtime and produce no compile error. Each value should have one shared definition. Observable behaviour must stay exactly the same.

Today EdoService looks up its handler with `_coordinator.Handler("edo-title")` and casts the result to EdoTitleOperation. When a provider is blank, settings normalization writes "none" into it. The capability check asks `Supports("operator-signature")`. Freezing a buyer or seller title builds EdoTitleMeta with the literal side "BUYER" or "SELLER", and the view mapping turns `OperationKind.EdoSellerTitle` back into "SELLER" and any other kind into "BUYER". Each of these strings has to equal a value held somewhere else: the key the handler registers under, the sentinel `HasProvider` and `Validate` probably compare against, the token parsed into EdoCapabilities, and the side EdoTitleMeta consumers read. Nothing ties them together except matching spelling.

I want each value owned by the type it describes. EdoTitleOperation owns its HandlerKey. EdoSettings owns ProviderNone. EdoCapabilities owns OperatorSignature. EdoTitleMeta owns Buyer and Seller. Other services are getting the same treatment: DeviceTokens gets a Prefix, CertificateOwnerSource gets Confirmed, and RulePackCodes gets its error codes. Putting every string into one shared static class would be simpler, but it would separate each value from the code that defines its meaning, and it would pull unrelated areas into one dependency. So each constant goes with its owner.

These have to be `const string` fields with exactly the current text: "edo-title", "none", "operator-signature", "BUYER", "SELLER". Persisted EdoTitleMeta and stored settings probably already hold these strings, and the wire or view output reports them too, so changing any value would be a data and API break. The mapping in the title view keeps its shape: a seller-title kind gives the seller side, and everything else gives the buyer side. The provider normalization keeps trimming and `ToLowerInvariant` for non-blank input. Only the blank branch changes, and it now uses the constant.

I also need to check the other side of each pair. The handler registration should use `EdoTitleOperation.HandlerKey`. `EdoSettings.HasProvider` and `Validate` should compare against ProviderNone. The capability parsing or `Supports` callers should use the new name. Anything that reads the side back out of EdoTitleMeta should compare against Buyer and Seller. If any of those still spell the literal, the duplication remains and only half of the goal is met. The comment above the Handler property, which says the cast throws on a different handler type, stays true.

A test should pin the literal values of the constants, so that an accidental edit fails loudly rather than silently breaking stored data. Another test should round-trip settings with a blank provider and check that it normalizes to "none" and that `HasProvider` is false. The title view mapping should produce "SELLER" for EdoSellerTitle and "BUYER" otherwise. Existing handler-resolution tests should still pass without change.